The Cashbook business object has the same Id, Description, BankAccount and BankAccountDetails members as the cashbook transaction object, plus an IsAutomatic flag, but code cannot treat the two interchangeably or reach its auto-number flag through the shared contract. Shared code has to special-case each type. Cashbook should fulfil the common cashbook interface and the auto-number override contract so generic handling works for both.

The Cashbook class in the Cashbook namespace exposes Id (an override of the base ReadOnly Id), Description, BankAccount, a lazily loaded BankAccountDetails, and IsAutomatic. It does not implement Transaction.ICashbook or IAutoNoOverride, so consumers that work against those interfaces cannot accept it. The cashbook transaction class in Cashbook.Transaction is gaining the same ICashbook mappings, and JobTemplate is mapping IsAutomatic to Core.IAutoNoOverride. Cashbook should line up with both. VB needs an explicit Implements clause on each member, so I add one to Id, Description, BankAccount and BankAccountDetails for Transaction.ICashbook, and to IsAutomatic for IAutoNoOverride. That keeps the existing public members rather than adding separate explicit-interface wrappers that would duplicate the logic.

I also need an Implements declaration at class level for both interfaces. That sits outside the hunks, so I have to check the class header. IAutoNoOverride is written unqualified here while JobTemplate qualifies it as Core, so I need to confirm the namespace import resolves it. Id is an Overrides member, and VB allows that to carry Implements as long as the signatures match the interface exactly. Description and BankAccount are read/write, so the interface may declare them read/write or read-only, and compilation succeeds either way. BankAccountDetails still loads lazily through FieldManager, so the interface getter behaves as before. A test should cast a Cashbook to ICashbook and to IAutoNoOverride and check that the values come through and that setters write to the underlying properties.